Several received-command names have no entry in the table of response command strings: the all-system error history monitor reply, the indoor unit function setting monitor reply, the integrated measurement "no time slot" control, and the "no value" measurement history. Code that handles these replies needs them available like the existing ones.

The static class in the Command namespace exposes each received command as a static readonly string. Each string comes from AddrManager0602.getInstance().GetRecvCmd for an Address value, for example PairingStatusMon and PairingSettingMon. Four replies have no string here yet, so callers probably either can't refer to them or would have to look them up another way. I follow the same pattern and add ErrorHistoryMonAllSystem, SetICFunctionMonitorRes, CoreNothingMode and MeasureHistoryValue_Nothing after the pairing entries. Each one gets a Japanese summary comment in the style of its neighbours. I don't add a separate lookup helper, because that would break the convention the whole table uses.

Each field needs a matching member in the Address enum and an entry in AddrManager0602. I still have to check that those exist, or add them. If GetRecvCmd can't find the entry, the static initializer could fail for the whole class. A test should resolve each of the four fields and confirm it returns a non-empty command string that matches the address table.